The generic message box cannot be used today. Setting its text, setting its header, or choosing which of its Yes, No, OK and Close buttons to show all throw "not implemented", and clicking a button does nothing. Any screen that pops up a confirmation or notice breaks as soon as it tries. The box should show the given text and header and the requested buttons. A click should send that button's configured message to the box's message object, so callers can react to the user's choice.

Right now KAUiGenericDB only declares _MessageObject and the four message strings. SetButtonVisibility, SetHeader and SetText each throw NotImplementedException, and there is no click handling. KAUI now has a working FindItem that searches every widget below the UI by name, hidden ones included. KAUI.OnClick is a virtual hook. So I can address the dialog's parts by name: TxtDialog and TxtHeader for the text, and YesBtn, NoBtn, OKBtn and CloseBtn for the buttons. For visibility I look up each button and skip it if it is absent, so a layout without a Close button does not throw. The text and header lookups are not guarded, because a dialog with no text field is a broken prefab. SetText's second argument has no clear meaning for this view, so I leave it unused.

For clicks, I override OnClick, map the clicked widget's name to its message, and send that message to _MessageObject with DontRequireReceiver. I put the mapping in a protected GetButtonMessage instead of inlining it. UiGenericDBNGUI is becoming a subclass of this class, and it needs to know whether the click hit a dialog button so it can drop its exclusive state and destroy itself when _DestroyAfterUse is set. To make that work, the helper returns null for unrelated widgets. For a button whose message is unset, it returns an empty string. That keeps "not a button" apart from "a button with nothing to send". OnClick sends nothing when the message is null or empty.

Tests should pin down several things. Clicking YesBtn sends _YesMessage to the message object. A button with an empty message sends nothing. Clicking a non-button widget sends nothing. SetButtonVisibility toggles only the named buttons and tolerates a missing one. The subclass destroys itself only after a real button click.